The update download code builds its request URLs by pasting the updates username and password straight into the query string. When a user's credentials contain characters such as &, =, + or spaces, the server receives broken or misread parameters, and a correctly entered account fails to fetch updates. Both the general update download and the YCS update check and download are affected. Credentials should reach the server exactly as typed, however they are spelled. Separately, each update run creates an HttpClient that is never disposed, and these clients should be released once the update finishes.

Right now UpdateDatabase and the YCS update path create an HttpClient over ModernHttpClient.NativeMessageHandler and then build query strings by concatenation or string.Format, putting username and password (or Shared.UpdatesUsername and Shared.UpdatesPassword) in as-is. The "t=u", "t=e" and "t=y" requests all carry raw credentials. Any reserved character in a credential changes how the query splits, so the server sees a truncated password or stray parameters. The root cause is that the values are never escaped.

The card list code already has an Escape helper that turns null into an empty string and otherwise calls Uri.EscapeDataString. It is private at the moment, so I'll make it internal and call CardList.Escape from here instead of writing a second helper. That keeps one rule for the whole data layer, including the null handling. Calling Uri.EscapeDataString directly at each call site would work too, but it would throw if Shared.UpdatesUsername or Shared.UpdatesPassword were null, and it would repeat logic that already exists. I'll escape only the credential values. The numeric record IDs (latestUpdateRecordApplied, latestYcsUpdateRecordApplied) and the fixed "t=" values don't need it. GetUrl itself should stay unchanged, because it takes the assembled query and escaping inside it would also encode the & and = separators.

For the clients, I'll switch the locals to using declarations. Each client is used only inside its method, across several awaits, so it is disposed when its enclosing block ends, after the last await, including on the early-return paths. The same pattern applies in CheckActivation and in the card list Update method, so the data layer stays consistent. The using declaration syntax needs C# 8, so the project's language version still needs a look.

A test should build URLs with credentials containing &, =, +, space and non-ASCII characters, and check that the server-side parse returns the exact originals for the "t=u", "t=e" and "t=y" requests. It should also check that a null username yields an empty yu= parameter rather than an exception. Plain alphanumeric credentials must produce the same URL as today.